The tests in the ViewerCore test namespace each carry an identical private recursive helper, Alle, that flattens a TreeNode and its descendants. Maintaining the same helper in two places invites drift. The test should use one shared helper, with its assertions behaving exactly as they do today.

This test class opens a Firebird database through the viewer, finds the root tree node whose text contains "ergebnis", and asserts that some descendant's text contains "SchachtBestand". To walk the tree it uses its own private static Alle, which returns the node plus every descendant via SelectMany recursion. ViewerJobsTests already has a private helper with exactly the same signature and body. Keeping two copies is pure duplication.

Rather than building a new shared utility class, I'll reuse the one that already exists. I'll change ViewerJobsTests.Alle from private to internal, delete the local copy here, and call ViewerJobsTests.Alle(root) in the Assert.Contains. Internal is enough because both tests live in the same assembly and namespace, so nothing outside the tests sees it. The traversal order and results stay identical, so the existing assertion still pins down the behaviour. No new test is needed, but both test classes must still compile and pass.